The next/previous country lookups in CountryService use vague local names like `item` and `num`, which makes the wrap-around logic harder to read than it should be. Rename those locals to describe what they hold, keeping the behaviour exactly as it is today.

GetCountryAfterCountryWithId and GetCountryBeforeCountryWithId each fetch a country through GetCountryWithId. They find its position in `_countries` with IndexOf, then step forward or back. Stepping past the last entry wraps to the first, and stepping back from index 0 wraps to the last. The locals are called `item` and `num`, which say nothing about their role. I'll rename them to `country` and `index`. This is part of a wider naming cleanup that also touches the menu handler fields. I'm not restructuring the logic, for example into modulo arithmetic. Doing that would change how the -1 index from an unknown id behaves, and the existing comment only partly documents that behaviour: an unknown id gives index -1, which resolves to the first country going forward, but going back it becomes -2 and the indexer throws rather than giving the second country as that comment says.

Only local names change, so no callers are affected. A test should pin down the forward wrap from the last country and the backward wrap from the first. It should also fix what an unknown id currently does in each direction, so that any later rewrite of the arithmetic is caught.